The UI test harness can answer message boxes, but it cannot handle the custom modal dialogs a screen opens, such as forms for entering a menu, a setting or an operator. A test that reaches one of those dialogs blocks. Also, pressing a toolbar button from a test raises only its Click, so screens that act on their toolbar's ItemClicked ignore the press. Tests for the workstation screen and its dialogs need both: to fill in and confirm a given dialog when it appears, and to press toolbar buttons the way a mouse click does.

Right now AnswerBoxes walks Application.OpenForms and only deals with forms whose type name contains "MessageBox". It reads their text and answers them from the queued results. Any other modal form stays open and the test stalls. I want a test to register, before it acts, what to do with a dialog of a given form type. Then AnswerBoxes, for each visible modal form, looks up the first registration matching its exact type, removes it, and runs it on the form. That can mean setting fields and pressing OK. Because each registration is consumed, a test can queue two different actions for two openings of the same dialog type. The registrations are cleared at the start of Run, so an unused one cannot leak into the next test. Matching is on the exact type, not on a subtype, which probably suits dialogs well enough. Dialogs are handled before message boxes, because a dialog's own OK may raise a box.

For toolbar buttons, PerformClick raises only Click. Some screens handle ToolStrip.ItemClicked and switch on the item, so a plain PerformClick does nothing there. ToolStrip.OnItemClicked is protected, so I call it through reflection on item.Owner, then call PerformClick so that Click handlers still run. I skip items that are disabled or not Available, just as a mouse cannot press them. The catch is that a screen wired to both events would act twice. That is worth checking per screen.

Tests for the workstation screen should pin down that its toolbar buttons act through this Click, and that a registered dialog is filled and closed once.